The runner layout of GameScene cannot be exercised in tests because the test host's runner scene is empty. Nothing gets generated, there is no camera to follow the player, and no level label appears. The host should build a scene in which the runner plays as it does in the game.

BuildRunnerScene in Host currently does nothing, so Host.Start produces no managers, no camera and no generator. The runner tests need GameManager.Instance.Player, parts laid along minus Z, a Camera.main that keeps its gap to the player, and a TextMeshProUGUI showing the level. I will create GameManager and LevelManager objects. I will add a Main Camera placed behind and above the origin and rotated to face down the track. Then a LevelGenerator, and a "Level" label that carries DisplayCurrentLevel.

LevelGenerator keeps its player prefab and camera transform in non-public fields. The editor would normally wire those up. I will set them through reflection with a small local helper rather than make them public, so the component's surface stays as it is. The player comes from Resources at Prefabs/RunnerPlayer. That asset and the LevelCreator resource probably need checking so they exist. The tests should pin down the part names and their z positions, that the camera follows the player, and the level text.